A partial-IP rule such as "Allow from 12" or "Allow from 10.1" is checked as a plain text prefix. It lets in addresses like 127.0.0.1 or 10.10.x.x, which are not in the network that was meant. Partial addresses should match only on whole octets, as an administrator would expect.

Today HostPrefixMatcher skips IPv6 entries and turns each resolved address into a string. It then tests accessByIp.StartsWith(_domain). The comment beside that test admits "10.1" matches both 10.1.x.x and 10.10.x.x. So "Allow from 12" also admits 127.0.0.1, because "127" begins with "12".

The cheapest fix that keeps the string approach is to make both sides end in a dot before the prefix test. I append "." to the address and set the prefix to _domain.TrimEnd('.') + "." so "12" becomes "12." and no longer matches "127.". Trimming means a configured value of "10.1." works the same as "10.1". Appending a dot to the address lets a full four-octet value still match exactly. I could parse octets into bytes instead, but that is heavier and adds nothing here.

I'll update the class summary. A test should check that a "Deny from all / Allow from 12" directory returns Forbidden to a localhost client, while "Allow from 127.0" still returns OK.